In the LED multi-color section, the two places that load saved slot colors from the registry read into a local named `teampList`. The name is unclear and says nothing about what the array holds, which is the saved list of RGB components, three per slot, twelve slots. That makes the loading loops harder to follow for anyone maintaining them. Please give that local a name that describes its contents, in both the "MultiColorsM" branch and the per-part "MultiColors" branch. Behavior must stay exactly the same: the same values, parsed the same way, fill the same slots.

Today both branches do the same thing. They fetch a comma-separated string from the registry through `MainData.GetRegKey("LED", ...)`. One branch uses the key "MultiColorsM". The other uses "MultiColors" plus an index taken from the current part's `ExtendParameter1` list. Each branch splits the string on commas into a local called `teampList`. A loop over twelve slots then takes elements i*3 through i*3+2, converts each with `Convert.ToByte`, and stores them in `Array_MultiColorValue[i]`. The same three values also set `listMultiColors[i].Fill` as a `SolidColorBrush`. The existing comment already explains that the list holds three numbers per slot, but the variable name does not match that explanation, and it reads like a misspelling.

This is a pure rename. I am calling the local `colorValues` in both branches, because that matches the comment and says what the array holds. The code itself suggests a bigger change: the two branches repeat the same twelve-slot loop, and each slot parses the same three strings twice. Pulling that into a helper, or parsing once per slot and reusing the bytes, would be reasonable. I am leaving it alone on purpose. The request is about readability of the name, and the duplicated parsing is not wrong. Folding in a refactor would also make it harder to confirm that nothing else changed.

Both locals are scoped inside their own else blocks, so using the same name in each causes no conflict. I need to rename every use: the declaration, plus the six index expressions per iteration in each branch. The array indexes, the `Convert.ToByte` calls and the twelve-slot bound all stay as they are. Any existing edge cases remain unchanged. A short or malformed registry string would still throw from the indexing or the byte conversion, exactly as it does now. That is outside the scope of this rename.

No other files need to change, since the variable is local. A test would not pin anything new. At most, a check that loading a known string such as "255,0,0,0,255,0,..." still makes slot 0 red and slot 1 green, in both the "MultiColorsM" path and the indexed path, confirms that the rename kept behavior identical. The main check is a build, which would catch any missed occurrence of the old name.